The Module1 entry point that draws the current minigame is called `dgc`, and tests everywhere call it by that name. The name says nothing about what the call does, which makes the tests hard to read. Give it a descriptive name in the ModelXxx style that callers use. Give the reward-scene draw and the current-category getter the same treatment, and keep behaviour unchanged.

These tests reach into Module1 through plain static functions. Most of them already have readable names such as ModelSetGameState, ControllerOnMouseUp and CurrentMinigame. A few do not. `dgc(model, width, height)` draws the current minigame and advances its per-frame state. The shutdown tests depend on that: they loop it for frames until field 24 moves from 3 to 4. `dip` draws the reward scene, and `dfn` returns the model's current category. The short names are unclear and break the naming convention, so a reader has to guess what a draw or tick call does.

I'll rename them to ModelDrawCurrentMinigame, RewardSceneDraw and ModelGetCurrentCategory, matching the ModelXxx/RewardSceneXxx prefixes already in use. I'll keep the signatures and behaviour exactly as they are. I'm not adding wrappers or aliases. Keeping the old names alongside would leave two spellings to maintain. Every call site has to move to the new names, in this Minigames1_9to2_2Tests file and in the sibling minigame, reward-scene and screens tests. I still need to check for other callers elsewhere. No new test is needed. The existing assertions on state fields and points already pin down that renaming did not change behaviour.